The alarm table element Rri, the window-control element Kvn and the scroll value provider talk to each other through a host interface called Hoi and a view type called Hod. Their members have opaque names like hoj, hoc, hok, hol, hog and hoh. Nobody reading the code can tell what these contracts do. The aim is to give the interfaces and their members descriptive names, with no change in behaviour, so that the scrolling and host relationship is readable and easy to maintain.

Rri lists Hoi among its base interfaces in each of its partial declarations. It exposes hoj(baw, bax, GlobalContext), which does nothing when both values are zero. Otherwise it stores them in lja and lgx, runs lrv, and marks lbt, lbu and lbv as not initialised, so it moves the element. Its hoc returns the stored idy as a visuelembase.Hod, which is the element's view. ScrollValueProvider implements Hod and keeps an Hoi back-reference in iei, and it uses that reference to report drag movement. It has hok and hol taking MinValue/MaxValue, and hog and hoh taking a value and returning a Boolean. I will rename Hoi to IElementHost and Hod to IElementView. hoj becomes SetPosition, hoc becomes GetView, hok becomes SetRange, hol becomes SetLimits, hog becomes TryMove and hoh becomes TryResize. The method bodies stay as they are, apart from GetView's local variable, whose type becomes visuelembase.IElementView.

This only works if every reference moves in the same change. Every Rri partial has to switch its base list, including the ones that use fully qualified or aliased visuelembase names. Kvn has to switch as well, along with ScrollValueProvider's field type, its constructor default and the cast in its copy routine. Any other Hoi implementer and every call site of these methods, such as callers that go through iei, still needs a search. A missed implementer would stop compiling, and so would a missed override. The check that matters is a clean build. A test should show that SetPosition(0,0) leaves the position untouched, that a non-zero call updates it, and that GetView returns idy.